The Doll's Reset method reaches the eight doll half pieces through a redundant `.transform` hop on every line, which makes it noisy and inconsistent with the ongoing readability cleanup. I want it simplified so each piece's local position is reset directly, with no change in behaviour.

Reset sets the local position of doll1Top through doll4Bottom to Vector3.zero, then sets state to 0 and activates listLinks[1]. Each assignment goes through `.transform` first. These fields are probably declared as Transform, and on a Transform `.transform` returns the same object, so the extra access is an engine property call that adds nothing. The fix is to set `localPosition` on the fields themselves. I still need to check their declarations: if any is a GameObject, dropping `.transform` will not compile. I'm not caching or restructuring anything, because the goal is only to strip the redundancy.

Behaviour stays the same. An unassigned field throws the same null reference either way. The rest of the cleanup, in Crown, Roadmap, Astrolabe, Crystalball and Roseruin, is the same kind of rename or redundancy removal. A check should confirm that after Reset all eight pieces sit at local zero, state is 0 and listLinks[1] is active, exactly as before.